The sync tests pretend the generation upgrade is owned by writing the saved setting directly. They never go through a real purchase, so they miss what buying actually does, such as starting the sync. Ownership in these tests should come from paying for the upgrade through the normal purchase flow, so they check what a buyer really gets.

Right now both tests call PlayerPrefs.SetInt("generation_upgrade_01", 1). The second one then calls Files.UpdateGenerationFiles true itself. That skips the purchase path entirely. According to IAPManager.BuyProductID's comment, a paid generation upgrade starts its own sync, so the tests never check that buying kicks off syncing. The store tests are in the same position: their StartWith helper seeds preferences. Seeding like this also let a wrong buy_all_packs_01 grant in BuyProductID go unnoticed, and I'm fixing that alongside. So here I pay through BillingService.PayForTest and call Message.GenUpgradeGetUpgrade instead of setting the key.

In the first test, the purchase should start a sync right away. With no network, Files.syncText.Text should read "No wifi / data..." after 0.6 seconds, and I assert that. I then wait 4 seconds so that attempt has probably settled before the Trap generation step, whose own assertion expects the same text. In the second test, the explicit UpdateGenerationFiles call goes away and the purchase drives the sync. The 10.8-second wait stays, and the local House-Techno file must still be unchanged with no Bucket directory. The upgrade is now bought after Train rather than before it, so I still need to confirm that training doesn't depend on the upgrade.